A worker thread that cancels itself while its work is still running is never interrupted, so its next wait, sleep or join blocks as if no cancel had happened, unlike a cancel from another thread. Cancelling should behave the same whichever thread asks, while the thread's own release at the end must still not throw out of its callback or Cleanup.

Right now Cancel cancels the sub-threads through CancelSubThreads and then interrupts _InternalThread, but only when it is not Thread.CurrentThread. That check exists for the thread's own Release at the end of ThreadEntry, so that no pending interrupt is thrown by a wait in the completion callback or in Cleanup. It also skips any other self-cancel, such as work code cancelling its own thread, so that work goes on blocking in later waits. ThreadEntry already runs Thread.Sleep(0) inside a catch for ThreadInterruptedException after Release and before CompleteThread. That clears any interrupt still pending, so the self-check is a second guard for the same case.

I'll drop the condition and always interrupt. The Release-time interrupt is then cleared by the existing Sleep(0), and I'll reword both comments so they say the Release cancel's own interrupt is cleared there too. I'll keep the catch rather than moving the guard elsewhere, because it also covers interrupts from late external cancels. Tests should check two things. A thread that cancels itself and then waits gets ThreadInterruptedException. A callback that waits after a normal finish does not.